The grid drag test only covers the drag itself: a booking dragged over the grid lands on the column and five-minute row under the pointer and keeps its periods and their gaps. Nothing checks what happens when the booking is dropped. A regression there could lose a move or send the wrong day or chair to the book. The test should also confirm that a drop hands the same booking to the book as a move onto the new day and chair, so the book can save it.

Today the test builds a DragEventArgs carrying the booking and invokes OnDragOver by reflection. It then asserts a Move effect, the duration of 30, the period row starts, and the 20 and 10 durations. The drop step, OnDragDrop, is never exercised. Neither is the TimeSlotDragCompleted event, which is how the grid tells the book that a booking moved. The assertions stop before the booking leaves the grid.

I want to extend this same test instead of writing a new one. The drag state it sets up (the booking, the target cell, the screen point) is exactly what a drop needs, and a separate test would have to rebuild all of it. I'll also call OnDragEnter before OnDragOver so the sequence matches what Windows Forms delivers. The grid probably sets up its drag state on enter, and a drop without it could behave differently from a real drag. After the existing assertions, I subscribe to TimeSlotDragCompleted, invoke OnDragDrop with the same args, and capture the OpusAppDropEventArgs it raises.

The test should pin down that the event fires at all, and that its DragDropEffects is Move. DroppedTimeSlot must be the very booking dragged, not a copy. Its Date.Date must be the next day, day.AddDays(1), and its Resource must be the target chair. Saving the move through CompleteMovement belongs to the book and is probably covered by MoveBookingTests, so I leave it out here. I only update the comment above the test to say the drop hands off to the book and the book saves it.